Bullets whose rules specify an animated sprite never show it. The animated-sprite rules describe an offset, an active time window, a render bucket, an animation with a start offset, and optional scale reduction, scale lerp and spin, but nothing puts the sprite onto the bullet. Bullets built from these rules should draw the animation at the configured offset during the configured part of their life, scaled and spun as the rules describe, the same way plain sprite bullets behave.

BulletAnimatedSpriteRules today only has its data and a parameterless constructor. It never overrides AddComponents, so a bullet built from it gets no renderer. I'm giving the plain BulletSpriteRules the same override, and both should share one shape. I create a child SceneNode named "BulletSprite" at Offset, parent it to the bullet, and attach a BulletSpriteRenderer. Its ShouldRender closure tests b.Lifetime against StartTime (inclusive) and EndTime (exclusive). The renderer also needs its RenderBucket exposed publicly, plus Animation and AnimationOffset properties, so it can draw the animation frame at the bullet's age. Those additions go into BulletSpriteRenderer.

I use a separate node rather than drawing on the bullet itself, so the offset and the scaling stay local to the sprite. I add a BulletSpriteScaler only when ReduceScaleWith is set, LerpScaleFrom is set, or Spin is nonzero. That keeps bullets that don't scale or spin cheap. The scale factor is looked up in b.ComponentsByID and cast to IBulletComponentFactor. That assumes the referenced component already exists and implements the interface, which depends on the order components are added, so that order still needs a look. Tests should pin down that the sprite shows only inside [StartTime, EndTime), sits at Offset, and that no scaler is added when scaling and spin are unused.